The IDL proxy classes name their lambda parameters with numeric suffixes, such as _value_111, _value_146 and _value_147. The number changes from method to method and from file to file. Any regeneration or reorder of the interfaces shifts these numbers, so unrelated files churn in review and the decode expressions are harder to compare side by side. I want these lambda parameters named the same way everywhere, with no change in how Status, power devices, port groups, DSAM devices or update history decode from the JSON results.

Today every Select over a JSON array in these proxies uses a lambda parameter with a running numeric suffix. Status.Decode maps supportedResolutions with _value_111. The blocking getPowerDevices builds its dictionary from key/value pairs with _value_146, and the asynchronous form uses _value_147. Sibling proxies follow the same pattern: PowerDeviceManager, the port group managers and DsamDeviceManager each carry their own numbers. The suffix carries no meaning. It only makes names unique across a whole generated file.

Uniqueness is not needed here, because each lambda is its own scope. In Status.Decode the lambda sits next to json, agent and obj. In getPowerDevices the nearby names are _argv, _res, _ret and agent. In the async callback they are _result, _ret, rsp, fail and agent. None of these is _value, so one shared name cannot shadow anything or cause a C# name clash. I still need to confirm that no enclosing method elsewhere declares a local or parameter called _value. That would be a compile error, CS0136, and it would be easy to miss in the files I am not touching by hand.

I could keep the numbers and just renumber them in a stable order. That still churns whenever a method is added, and it leaves the numbers meaningless. A single fixed name removes the source of the diff noise. I am also leaving the decode logic itself alone: the casts, the StaticCast on ObjectProxy.Decode, and the DictionaryHelper.Create calls stay as they are.

The same rename has to happen in every proxy file that uses the pattern, not only this one, or the inconsistency remains. The main check is that the project still compiles. Beyond that, a test should decode a sample result for getPowerDevices, such as a key/value array, and for the Status supportedResolutions list. It should confirm that the keys, proxy values and list contents are unchanged in both the blocking and asynchronous paths.